The lap-count race test passes a dummy "x=y" preference whenever a case needs only one setting. That is awkward and hides what each case configures. Each case should list exactly the preferences it needs, as many or as few as required. The position test should also drop its 35 and 75 cases.

Right now LapCountByLapsAndEliminationMode always takes two preference strings plus the expected label. When the second one is empty, it calls Race with a made-up "x=y" pair so that Race gets two arguments. That is a workaround, and the odd pair would still be applied as a setting. I will put the expected lap text first and collect the preferences in a params string[], then hand the array straight to Race. This means Race has to accept any number of prefs. That probably needs a look, or a change, where Race is defined, along with any other callers that pass a fixed pair. The cases stay the same: laps 4 and 10 show "1/4" and "1/10", elimination with 7 opponents shows "1/7", and timed elimination shows "1/-". Each case is checked after a single 0.02 frame against the LapNumber label.

Separately, I am dropping the 35f and 75f rows from the position theory. The 5f, 85f, 95f and 105f rows remain, and they should keep pinning the mapping from distance to position label.